After a player watches a rewarded video, their coins are saved, but the coin counter on the play screen keeps showing the old amount until something else refreshes it. The counter should update right away, so players can see that the reward arrived.

When a video finishes, giveCoinsForPlayingVideo in MyVideoAdManager adds COIN_WATCH_VIDEO to the stored coins. It also bumps the play count and shows the reward message. It never touches the play screen's CoinLabel, so the label keeps the stale value. MyPlayScreenManager already has RefreshCoinText, which reads the saved coins into CoinLabel, but that method is private. I'll make it public and give the video ad manager a PlayScreenManager reference. Right after saving the coins, the manager calls RefreshCoinText. This reuses the screen's own formatting instead of writing the label from outside. The test scene builder must wire videoAd.PlayScreenManager to the built play screen, and the real scene probably needs the same wiring. Otherwise the call hits a null reference.

The ad tests should check the label text itself, not just the stored value. The first reward starts from zero coins, so the label should read "30". The label should read "60" after the second reward on the next day, once the daily limit resets.